When this follow-target action finds no usable primary target and falls back to an alternative target, it permanently switches itself to the alternative dot. From then on, every later run sends characters to the alternative dot even when a normal primary target is available. The path-based selection can also pick an alternative target while still using the primary dot. A character should always go to the dot that matches the kind of target it was actually given, on every run. The blackboard arrival-position lookup should also follow the dot actually in use.

Right now the action keeps the dot to aim for in the field myTargetDot. When the primary targets list is null or empty and alternatives exist, it writes myAlternativeDot into myTargetDot. The unblocked-path branch does the same when no primary target passes getTargetsWithUnblockedPath. That field is part of the action's configuration, so the assignment changes the action itself. After one fallback, every later execution uses the alternative dot, even when it picks a primary target. The shortest-path branch has the opposite problem. When getEntityWithShortestPath finds nothing among the primary targets and then finds an alternative, myTargetDot is never switched, so the character follows an alternative entity using the primary dot name.

I'll make the choice per execution. A local targetDot starts from myTargetDot and becomes myAlternativeDot only when this run actually falls back. That covers the empty-primary case and the unblocked-path case. In the shortest-path case I switch it only when the alternative lookup returns a non-null target. Everything after selection uses the local: sendIgnoringSpots, AppendDotsByData when looking for a free dot, and each sendCharacterToFollowTarget call, both the busy-dot version and the plain one. I don't want to restore the field afterwards. Every early return would need that restore, and it would still leave the action's state changing mid-run.

There is a knock-on effect in the method further down that reads the arrival position from the blackboard when myGetPositionFromBlackBoard is set. It builds the key from myTargetDot. While the field was being overwritten, that key happened to follow the fallback. Once the field stops changing, it would always use the primary dot. That method already has a dotName available, probably the dot passed in through sendIgnoringSpots. I should build the key from dotName so the lookup matches the dot actually chosen. I still need to confirm dotName is always the chosen dot at every caller.

Edge cases. In the unblocked-path branch, targetDot becomes the alternative dot as soon as alternatives are tried, even if none of them is unblocked either. That matches today's ordering. What happens next when goodTargets is still empty needs a check, because that code isn't in front of me. In the shortest-path branch, a null alternative result must leave targetDot at the primary dot. The busy-dot logic calls AddBusyDot on the target's DotComponent, so it must list dots for the same name it sends the character to. Otherwise it would mark the wrong dots busy.

A test should run the same action instance twice. The first run has only alternative targets and the second has primary targets; the second must send the character to myTargetDot. Another case forces the shortest-path mode to fall back to an alternative entity and checks that myAlternativeDot is used. With sendToFreeDot, the dot marked busy should belong to the chosen dot name. With blackboard positions enabled, the looked-up key should be built from the dot actually used.